Two faults in the test setup form need fixing. When you add a first rating from the Ratings dialog and save without touching it, the new row ("0" plus the default new-rating text) should be written to the Ratings table, but it is not saved today. Also, after a save is refused with "Invalid entry", the form must stay open and still work. The result textbox must keep rejecting typed letters.

I need two new tests for these cases. The first opens a test with no existing record and clicks the R0 label. It then picks "edit ratings" from the ratings context menu, and in the Ratings dialog it presses ButtonNewRating, ends the grid edit and presses ButtonSave. The Ratings table should then hold exactly "0 " followed by My.Resources.newRating. The row the button adds holds only default values. Its cells have probably never been edited, so the save path may skip it or not see it as dirty. The grid's EndEdit call is there to copy what happens when the Save click moves focus off the cell.

The second case adds to the test where the formula "2 * [Sit-ups]" is refused. It already checks that Prop still has 3 rows and that the form is not disposed. I will also check that f.DialogResult is still None, because a refusal should not end the dialog. Then I send a letter key press to M0TextBox through OnKeyPress and check that Handled is true. This shows the numeric-only filter still works after the refusal. The form's code probably still needs a look to see whether the refusal path sets DialogResult or drops its handlers.